The production extra-info calculator's queue of factory indices is never created, so it stays null until something outside assigns it. Once the running game starts creating factories and preparing statistics every tick, queuing a factory would fail. The calculator should be ready to use as soon as it is initialised.

Right now prepareCalcFactoryIndices is only declared. Init stores the ProductionStatistics reference and nothing more, and the doc comment warns that the set has to be assigned before AddFactory runs. With GameData now creating a factory for the local planet on the first tick and calling statistics.PrepareTick every tick, that warning is no longer something callers can be trusted to remember. AddFactory would probably hit a null set, and so would ProductionStatistics.PrepareTick when it walks the queued indices. The fix is to create an empty HashSet<int> in Init, beside the productionStatistics assignment. I prefer that over lazy checks in AddFactory and PrepareTick because one point of creation keeps the field's contract simple, and I update the comment to say so.

I still need to check whether any caller assigns the set itself and would now overwrite the new one, or whether Init is called more than once, which would drop indices already queued. A test should call Init, then AddFactory, then a tick prepare, and confirm that nothing throws and PrepareStart runs for each non-negative index.